When validation fails for an indicator entity, the error message is the same generic text for every entity. Users cannot tell which entity has bad data. The message should name the offending entity, matching how other validation and add errors across the model are reported.

Right now the indicator validation loop raises ERR_INVALID_ENTITY_DATA through FireOnValidationError with the bare resource string. It does this in two places: when the configuration, indicator or datasource check fails, and when the configuration's own Validate() fails. The event args do carry the entity, but the message text gives no name, so a list of errors all reads the same. The sibling validators for actions and the entity collection's ERR_ADD_FAILED are getting the same treatment. The resource string therefore probably gains a placeholder, and I format it with entity.Name in both branches.

A null configuration trips both conditions, as the existing comment notes, so that entity still raises two errors. Both now carry its name. That is fine and unchanged. I still need to check that entity.Name can't be null here. string.Format tolerates a null argument, so that case would only give an empty name. The resource text itself needs the {0} placeholder in every localized copy, or the format will drop the name. A test should give an entity an invalid configuration and assert that the fired message contains its name.